The waybill detail window (WayBillDetailForm) builds its whole layout by hand in the constructor: the read-only grid, its two columns, the close button, font and size. Because of this it cannot be opened or adjusted in the Visual Studio form designer, unlike an ordinary designer-backed form. It should be editable in the designer, while it looks and behaves exactly as it does today: the same grid, columns, close button and Esc-to-close.

Today the constructor does everything. It sets the font to 微软雅黑 10pt and the client size to 560×600. It configures dgvDetail: docked to fill, read-only, no add row, no row or column headers, white background, auto-sized rows. It adds the "项目" column at width 130 with a light blue-grey back colour, and the "内容" column set to fill with wrapping. It also creates a bottom-docked "关闭" button with DialogResult.Cancel, sets it as CancelButton, and wires Load to WayBillDetailForm_Load. The designer cannot parse any of this, so the form cannot be edited visually.

I'll make the class partial and put the layout in a companion InitializeComponent file, the usual WinForms split. The constructor then only calls InitializeComponent and sets waybillNo and the "运单详情 - " title, since both depend on the argument. The columns become named fields, colItem and colValue. The grid and btnClose become fields too. Once no UI code is left here, the System.Drawing and System.Windows.Forms usings can go.

The easy thing to miss is what the designer file has to carry over beyond the grid: the font, the 560×600 client size, CancelButton = btnClose, and the Load subscription to WayBillDetailForm_Load. If the Load hookup is lost, the detail rows never fill. The load handler probably fills rows by column index, so the column order must stay item then value. A manual check should confirm the form opens with data, wraps long values, and closes on Esc.